Several test classes in the faculty module tests each carry their own copies of the same browser chores: signing in on the login page, finding a form field's full name by its suffix, clicking an update-panel button as a partial postback, and writing an id the way the pages put it in links. The copies have drifted apart in small ways: one lookup takes the first match and another demands exactly one; one compares ordinally and another does not; one escapes the encoded id and another does not. Tests should share one consistent version of each chore, kept with the browser helper, so that a new test does not copy them again.

The browser helper can fetch and post pages, and it has a method that follows a page's redirects to the page where they end. Everything above that level is in the test classes. The evaluation tests have their own B64, Field and SignIn. The appointment row tests have SignIn, Name and AsyncClick. The provider list tests have SignedIn and Encoded. Field uses Single with a culture-sensitive EndsWith. Name uses First with an ordinal one. Encoded also runs Uri.EscapeDataString over the Base64. Each sign-in repeats the same three form values.

I plan to move these onto Browser once. SignIn(logon, password) becomes an instance method that returns the login answer, so a test can check where it redirects. A static SignedIn(logon) creates a browser and asserts that the sign-in goes to /Default.aspx. AsyncClick becomes an instance method. Field becomes static, uses Single and an ordinal match, so a suffix that matches two fields fails loudly and does not quietly pick one. Base64 takes any object, so ints and strings both work. I am not adding the escaping. The test values have no '+' or '/', and I will say that in its comment. The padding '=' goes out unescaped, and the pages probably read it back correctly. I will check that the provider list links still resolve. The redirect-following method seems to have no callers left; I will search before I delete it.

After that, each test class drops its copy and calls the shared helper. Where the lookup becomes stricter, a suffix that used to match two fields will now throw, and that failure is what I want. The current tests should still pass: sign-in still lands on /Default.aspx, the partial postbacks still return the counts, and the evaluation form still posts with the same field names.